Several methods across the codebase keep local variables with the generic name `text`, even when they hold quite different things: a type name, a back-navigation path, a category path, a locale key, a full file path, a gathered asset file. In `ComponentSelector`, one method has a `text` that is a type name and another has a `text` that is a path with an optional group suffix. Readers have to trace each use to learn what it means. These locals should be renamed after what they hold, with no change in behavior.

In `ComponentSelector`, the loop that builds the custom generic type reads each argument's `TargetString` into `text`. It returns null when the string is blank, and otherwise passes it to `World.Types.ParseNiceType`. So that value is a type name, and I'll call it `typeName`. Further down, a second `text` takes the directory part of `path`, with backslashes normalized to forward slashes. When a group is present it gets a "?" plus the group appended, and it is then passed as the argument to the Back button's `OnOpenCategoryPressed`. That value is the Back target, so `backPath` fits. The comments there already talk about "the Back target", which makes the new name line up with them.

The same pattern shows up elsewhere, and I'm renaming those in the same pass. In `DevCreateNewForm`, the category node's path becomes `categoryPath` and the value from `ConvertToLocalePath` becomes `localeKey`. In `EngineSkyFrostInterface.InstallConfigFile`, the combined path becomes `fullPath`. In `FileMetadata`, the result of `GatherAssetFile` becomes `file`. This is a rename only. Every read and write moves to the new name, including the compound append to `backPath` and the reassignment of `file` to the temp copy. No expression changes.

The main risk is missing one use, but the compiler will catch any leftover `text`. I also need to check that no new name shadows an existing field or local in scope. Since behavior is unchanged, no new tests are needed. Existing coverage of the component selector's generic type path and its Back navigation with and without a group should pass unchanged.